The player's start-up cannot yet go through the real update path. On a fresh install it needs to unpack StreamingAssets into the persistent bundle cache, and it needs to read the version/URL config there. It has to check with the bundle server, verify downloaded bundles by their MD5, and let the loading panel offer retry or quit when the server is down. The helper class these steps lean on has only the persistent data path. Without the rest, the boot cannot reach Lua's Game.OnInitOK, and tests cannot check a real update.

Right now the helper offers only DataPath, which is the persistent data path plus "/luaframework/". The update and loading code needs more than that. It needs to know where the bundle cache is and where its config.txt lives. It needs the platform's StreamingAssets path: a jar URL on Android, Data/Raw on iOS, and streamingAssetsPath elsewhere. It also needs the folder name of this platform's bundles, one line read from the config text, and an MD5 of a downloaded file to compare with the server's list. The loading panel's quit choice needs a way to quit the game.

I point BundleCachePath at DataPath rather than at a second folder. That keeps one cache, and another file's version-file path already now adds the lowercase "luaframework" on desktop as it does on mobile. The test expects the downloaded bundle and config.txt under Persistent/luaframework, so that folder is the one that has to hold them. GetCurPlatform returns BuildPlatform names so the folders match the names the build side writes; whether BuildPlatform.Standalones is the right name for every desktop case still needs a look. ReadTxtSpecialLine counts from 1, first turns CRLF into LF so Windows-edited configs read the same, and returns empty past the end instead of throwing. md5file returns lowercase hex with no dashes, which must match the server's list format. ClearTextureRes and LogException are thin wrappers over UITexture and ACTDebug; they probably exist so Lua or the panel can call them by name.

The test should pin three things. The downloaded bundle's md5file has to equal the served hash, and config.txt in the cache has to start with "version,2". The boot also has to pass through the failed-update offer before it reaches OnInitOK.